The setup enum for read/write capability doesn't offer the names that newer device-communication and setup code uses for availability states, such as NOT_AVAILABLE and IN_SETUP_TRMS. It also pulls in a resources namespace it no longer needs. Calling code should compile against those names, while every stored or exchanged value stays the same.

The enum currently lists eREAD_WRITE_DATA through eREAD_WRITE_BLOCKCOMMAND_HP_DATA_ANDNAME with implicit ordinals. Callers probably want availability-style names: not available, in setup with TRMS or EHP, and the block variants. I don't want a second enum with conversion code, and I don't want to renumber anything. So I'm appending aliases that are explicitly set to the existing members. Because they sit at the end and carry explicit values, no earlier ordinal moves. Persisted or transmitted values stay valid. I'm doing the same for the response enum elsewhere, where OPTION_ON maps to UNLOCKED and NOT_DEFINED maps to UNKNOWN. I'm also dropping the using of Jalvanor.Supports.Resource.NBM, which this file no longer needs.

The catch with aliases is that two names share one value. A switch cannot list both the alias and the original as case labels. ToString on such a value may return either name, so any code that round-trips enum names through text still needs a look. A test should check that each alias equals its original and that the ordinals of the original members are unchanged.